The Word editor declares that CopyTextForCanvas and CopyTextForGroup fulfil members of the shared IFileEditor contract, but that contract should hold only what the converter and range dialog call on every editor. These declarations need to match it so the project builds.

Right now WordFileEditor marks CopyTextForCanvas and CopyTextForGroup with Implements IFileEditor clauses. IFileEditor lists only what callers use on all three editors, such as Open, ConvertAutoShapes, CopyText, CopyShape and GetPageSetupData. Neither of these two methods is among them, so the clauses point at members that don't exist and compilation fails. Both methods are Word-specific fallbacks that look up a text shape through the parent's canvas or group items. They are probably only reached from Word's own CopyText path.

I could add them to the interface instead, but then the Excel and PowerPoint editors would need empty stubs for concepts they don't have. So I'll drop the Implements clauses, keep the methods Public, and leave their bodies alone. GetShapeMap in the other editor needs the same treatment. Once IFileEditor exists, the unqualified Application.DoEvents calls there should be written as System.Windows.Forms.Application.DoEvents, because Application is probably ambiguous with the Visio interop type. A test should confirm the build succeeds and that text inside Word canvases and groups still copies when the editor is called through IFileEditor.CopyText.